The project/buken data classes declare building counts, heights, flags, dates and the construction period loosely: some as string, some as object. The same member even has a different type from one class to the next. Values coming back from the server, null included, therefore don't map cleanly, and the Excel export has to guess. I want these members to carry their real types across the classes. A buken whose numbers, date or period are empty must still export, with blank cells. A filled-in period must show as years and months, for example "2年6ヶ月".

Right now this class types CHIJO_KAI_SU, CHIKA_KAI_SU and NENGAPI_1 as object. JUKO_SU, KAIDAKA, KINO_SU_1 to 3, KOKI_KIKAN_NEN, KOKI_KIKAN_TSUKI, NOKIDAKA, TATO_FLG, TOYA_KAI_SU and TO_SU are string. The sibling user data types in the same namespace declare most of the same members as object. So one value, such as a floor height of 3.5, can arrive as a boxed number in one class and as text in another. Anything copying between the classes, or writing them out, has to handle both shapes. Null from the server is also hard to tell apart from an empty string.

The cause is in the declarations, not in the callers. These are [DataMember] properties, so their declared type is what the client expects from the wire. Declaring them as string or object hides that they are quantities, dates and a flag. I'm giving each member its real nullable type. Counts and heights become decimal?, since KAIDAKA can be fractional and the other classes will use decimal? for the same members. The period parts KOKI_KIKAN_NEN and KOKI_KIKAN_TSUKI become int?, and so does TATO_FLG. NENGAPI_1 becomes DateTime?. Nullable matters because an empty value from the server should stay null, not turn into zero or the current date.

The existing code hints at another route: keep object everywhere and convert at the point of use. I don't want that. It spreads parsing and null handling through every consumer, and the types still wouldn't line up between classes. Matching the types across this class and its siblings means a value carries over from one class to another without conversion. So the same members in the other user data types get the same types at the same time.

Edge cases follow from the new types. A missing KINO_SU_2 or NENGAPI_1 used to be written as an empty string. Now it is simply null, and the export has to show a blank cell, not "0" or a default date. TATO_FLG of 0 is a real value and must not be confused with null. Decimal values such as 3.5 should be written sensibly. The period should only be rendered as years and months when the values are present. What happens when only one of the two parts is set still needs a look in the export code.

Other things have to change alongside this. Every place that assigns string literals or reads these properties as text will stop compiling or will behave differently. That includes the Excel output job, probably C080_ExcelOutput, and any mapping between the project/buken classes. All of these need checking against the new types. The existing export test builds a buken with string values such as "1", "3.5" and "" for these members. It has to switch to typed values, and members that were given an empty string become unset.

A new test should build a project row, a buken with only its number and name, and a buken with only KOKI_KIKAN_NEN = 2 and KOKI_KIKAN_TSUKI = 6. It should then export them and read the sheet back by header caption. It should pin down that the sparse buken still appears with its name. Its 機能番号（主）, 多棟フラグ, 棟数, 平均階高, 軒高, 年月日1 and 工事期間 cells should be empty, and the period row should read "2年6ヶ月".